When a seam allowance is built from cut lines with a gap in them (for example, a marked neck or hem), any line drawn against the direction of the chain is walked backwards. The allowance then doubles back inside that side instead of running end to end. Each line should be followed the way the chain runs.

Right now the path builder asks m_DB.SortEntList to order the selection from start. If the sort fails or returns nothing, it falls back to sel as drawn. Then each entity's points go into path in their stored order: sampled points for an Arc2D, first and last point otherwise. When the sort succeeds the entities come already oriented, so that's fine. On the fallback a line drawn upwards, like the 10,0 to 10,6 side, gets appended start-first. The path jumps to its bottom and climbs back, so the allowance runs back down inside the side. I'd rather not touch the sort itself, since a gap in the cut lines is a legitimate case.

The fix is to orient each entity against where the path currently ends, and reverse pts when its last point is nearer that end than its first. For the very first entity there's no path yet, so I compare against start. When the sort does succeed, start should become sorted[0].GetFirstPoint(), so the first entity isn't flipped away from the order the sort chose. There's also a tie case: if both ends are equally far away, the strict less-than keeps the entity as drawn. A test should take the three-line gapped piece with its side drawn upward and pin the exact outline point sequence, crossing the neck and never doubling back.